Updating a store box's suggested products with a list does not replace the existing suggestions. Products the caller leaves out of the list should be dropped, so that the box ends up suggesting exactly the products given. Today callers cannot remove a suggestion by omitting it.

When `Suggests` is non-empty, `MapToEntityAsync` in the store box app service calls `entity.Suggests.RemoveAll(x => updateInput.Suggests.Contains(x.ProductId))`. The predicate is inverted. It removes the suggestions the caller wants to keep and leaves the ones that were left out. The fix is to negate the predicate so that only entries whose `ProductId` is not in the input list are removed. Any new product ids are then presumably added by the code that follows. I keep the current behaviour for an empty or null `Suggests`, which takes the else branch, and I do not reshape the method.

The existing test updates a box to `[productId, p3]` and checks the result, but nothing yet checks that a later, smaller list really drops entries. I'll extend it to update the same box with just `[p3]` and then read it back with `GetAsync`. The test should assert that `Suggests` is exactly `[p3]`, so `productId` is gone and `p3` is kept, not duplicated. In the same service I'm also adding the update policy on `LinkToStoreAreaAsync` and checking the delete policy in `DeleteBatchAsync`.